ComponentState checks in the legend code, and in several related chart components, test raw numbers such as 1 and 16 after casting to int. It is unclear which flags they mean. The checks should name the component state flags so the intent can be read and checked, with behavior unchanged.

In the legend, FontChanged and SetName read ComponentState, cast it to int and mask it with 1 or 16. The only hint about what these bits mean is a comment about "a bit of ComponentState." Other components repeat the same pattern with 8 as well, and one file already carries a comment saying 16 is csDesigning. I want each check to AND the state against the named TComponentState member and compare the result to zero, dropping the int cast: csLoading where the mask is 1, csDesigning where it is 16, csDestroying where it is 8. That keeps the same bit semantics while making it clear what each check means.

This should not change behavior, provided each enum member's value equals the literal it replaces. That needs a look before relying on it. A test should pin down that explicit font changes are ignored while loading, and that at design time SetName still sets the caption without setting FCaptionSet. The same rewrite is needed in the markers, bubbles and pie files so the code base stays consistent.